When someone looks up a current account by typing an 11-digit CUIT with no "#", the lookup does not search by number at all. The value is too large for an int, so the code falls through to a name search and finds nothing useful. A bare CUIT should find the matching account, because users naturally search by CUIT. An explicit "#" should still mean NUMINT only.

Right now the number branch is guarded by int.TryParse on the digits. An 11-digit CUIT overflows int, so the parse fails and the input falls through to the name search, the same path the comment reserves for zero and negatives. The maestro query already compares c.Cuit against digitos as a string, but that comparison can never run for a real CUIT because the int gate comes first.

I'll parse to long instead. I'll enter the branch when the value is positive and either fits in int or has no "#". With a "#" the number must be a NUMINT, which is an int, so an oversized value still falls through as before. When the value exceeds int, only the Cuit string comparison applies. I'll keep an esInt flag so the Numint/Numero comparisons and the OrderBy ranking that puts the NUMINT match first are skipped. Forcing numero to 0 without that flag could wrongly match records whose Numint or Numero is 0. Tests should cover: a bare 11-digit CUIT finds its account; "#" plus a huge number goes to the name search; small numbers behave as before.